The command builders in this library write the tag UID field with a hard-coded length of 8 in roughly eighteen separate loops: for the UID bytes and for the all-zero fallback, across many commands. The UID length is a protocol fact and should be stated once, through the library's existing shared UID length value. Then every command stays consistent and a future change touches one place. Command frames must come out byte-for-byte the same as today. Short UIDs are still zero-padded, long ones cut, and a null UID still becomes a zero-filled field.

Every command builder that takes a target UID follows the same pattern. If `uid` is not null, a loop runs `i` from 0 while `i < 8`. It appends `0x00` whenever `i > uid.Length - 1` and otherwise, probably, appends `uid[i]`. If `uid` is null, a second loop appends eight `0x00` bytes. The result is a fixed-width UID field in `rfCmd`: short UIDs are padded at the end, long ones are cut to the first bytes, and a missing UID becomes zeros. The pattern repeats in each builder, including some nested one or two levels deeper inside mode checks. In total there are eighteen loops.

The trouble is not wrong output but the literal 8 scattered across all of these places. The width of the UID field is one protocol-level fact, yet it is restated in each loop. If the width ever needs adjusting, or someone edits one builder and not another, the frames drift apart in a way that is hard to spot. The library already has a shared `staticValue` holder. I want each loop bound to read `staticValue.UidLength` so the width is defined in one spot. Before relying on it, I still need to confirm that `UidLength` exists there with the value 8. The intent is a pure refactor, and any other value would silently change every frame on the wire.

I could pull the whole pad-or-truncate block into one helper that takes `rfCmd` and `uid`. That would remove more duplication. But it also changes the shape of each builder and makes the change larger to review, and the loops sit inside differently nested branches that share the outer `i` variable. Replacing only the bound keeps each builder's structure untouched and lets the change be checked mechanically. A helper can come later once the length is centralized.

Edge cases stay as they are because only the upper bound moves. When `uid.Length` is below the length, the `i > uid.Length - 1` check still triggers padding for the tail. When it is longer, the loop still stops at the bound, so extra bytes are dropped. An empty array pads entirely with zeros, the same as null. The null branch still writes exactly the field width of zeros. Nothing changes in how `i` is declared or reused after these loops, so any later code that reads `i` sees the same final value as long as the constant is 8.

The explanatory comments near the first builder and the one around line 1076 talk about "exactly 8 bytes" and "eight zero bytes". They remain accurate while the shared value is 8. I'll leave them, but I'll keep in mind that they describe the value rather than the name. No call sites need to change, since the public signatures are the same. I should search the file for any other UID-width literal I might have missed, such as response parsing that assumes 8 bytes. Those would probably belong in the same cleanup, but they need a separate look.

Tests should pin the frame bytes for representative commands in three cases: with an 8-byte UID, a shorter UID, and a longer UID. Each command should also get a null UID. The tests should assert the UID field is exactly the shared length, zero-padded at the end, truncated to the leading bytes, or all zeros. Comparing whole frames against the current output is the strongest check that the refactor is behaviour-neutral.